DeployVolume no longer builds because its Type-returning override is still called Method_Protected_Virtual_Type_0. The member it overrides on PrefabAttribute now carries a different name. DeployVolume, like the other PrefabAttribute subclasses, needs to override the current member again so the assembly compiles and calls through PrefabAttribute keep working.

Right now DeployVolume declares its override as Method_Protected_Virtual_Type_0. It first does the not-null pointer conversion on this, then dispatches to native code. The virtual member on PrefabAttribute is now named Method_Protected_Abstract_Virtual_New_Type_0, so this override no longer matches anything, and the compiler will probably reject it as an override with no base member. The fix is to rename the override to the new name and leave the body and attributes as they are. I could add a separate `new` method or keep the old name next to it. But that would break polymorphic dispatch through PrefabAttribute, and it would not match the sibling classes.

The same rename applies to every PrefabAttribute subclass. RigidbodyInfo, Decay, TerrainModifier, DecorSocketMale and the rest all carry the same override, and they have to move together or the build fails. Any callers that still use the old name probably need a look too. A test should call the method through a PrefabAttribute reference on a DeployVolume instance and check that it returns the Type.